The Lua enter and exit hooks in the AI state machine pass the task type in a local named `v1`. The name tells a reader nothing. It should say what the value is, so the hook-calling code reads clearly, with no change in behaviour.

Both CallLuaExit and the matching enter path look up a LuaFunction through LuaManager.TryGetValue, using luaFile and the hook name. They go on only when the lookup succeeds and the function is non-null. They then compute the integer to send: the task's type cast to int, or -1 when the task is null. That value sits in a local called `v1`, which hides that it is the task type sent to the script. The comment already says what the value means, but the variable name should say it too.

I'm renaming the local to `taskType` in both places. The ternary, the -1 sentinel, and the call to func.Action stay the same, so the Lua side receives the same argument. I'm not extracting a shared helper for the duplicated expression, since this is meant to be a naming fix only. No test needs to change. Any existing check that a null task reaches the script as -1 and a real task as its type value should still pass.